In the Reports window the temperature and humidity controls interfere with each other. Ticking Temperature acts like the temperature average box. Showing humidity, its alarm limits or its average saves the choice under the temperature settings, so switching datasets brings back the wrong boxes. Humidity alarm lines follow the temperature limits: a DS1923 with a temperature low limit of 0 never draws its humidity limits. Reset leaves the boxes showing the old choices. Each control should drive only its own series and keep its own state, and Reset should leave the boxes matching the chart.

UpdateDatasetControl detaches the checkbox handlers, sets the controls from the selected GraphData, and attaches the handlers again. For cbTemperature, both the detach and the attach point at cbTempAverage_CheckedChanged. Every change to the Temperature box therefore runs the temperature-average logic and never the code that shows or hides the temperature series. I am pointing the temperature box at its own handler, cbTemperature_Click, and changing the RemoveHandler and AddHandler lines together so they stay a matched pair.

I am using Click rather than CheckedChanged for this box. CheckedChanged also fires when code sets Checked. Click probably fires only when the user toggles the box. The other boxes still go through CheckedChanged with the remove/add guard, and I am not changing them. I still need to confirm that cbTemperature_Click reads cbTemperature.Checked and calls the show-temperature path, and that nothing else attaches a second handler to this box.

The humidity routines mirror the temperature ones but were never fully adapted. showHumidity records cbTemperature.Checked through TempDisplay. showHumidityAlarm records cbTempAlarm.Checked through TempAlarmDisplay. showAverageHumidity records cbTempAverage.Checked through TempAverageDisplay. As a result, toggling any humidity box overwrites the stored temperature choice with whatever the temperature box happens to show, and the humidity flags never change. showHumidityAlarm also decides whether to draw limit lines from TempAlarmMin and TempAlarmMax. A dataset with humidity limits but a zero temperature limit therefore draws nothing, and one without humidity limits could still try to draw them. Each routine should record its own checkbox through HumidDisplay, HumidAlarmDisplay and HumidAverageDisplay. The limit test should use HumidAlarmMin and HumidAlarmMax, keeping the same nonzero form. The lines still go on the primary Y axis, as the existing comment explains.

resetAll calls DataArray(SelectedIndex).Reset() and then removes the series. The checkboxes keep their previous state, so they no longer describe what is drawn. Calling UpdateDatasetControl right after Reset brings the controls back in line with the reset data. Because that routine detaches handlers while it sets values, it should not start any series work of its own. The Click wiring matters here too: setting cbTemperature.Checked does not raise Click.

A test needs a DS1923 mission with both temperature and humidity limits. It should check four things. Ticking Temperature adds or removes the temperature series and leaves the average series alone. Toggling humidity, its alarm or its average leaves the stored temperature flags unchanged when switching to another dataset and back. Humidity limit lines appear when the humidity limits are nonzero even though the temperature low limit is 0. After Reset, every checkbox matches the cleared chart.